When linearization table data is exchanged with the device, the density-temperature values read from the process-temperature table lose their fractional part. Temperatures such as 20.5 come through as whole numbers. The exchanged temperature values should keep their full precision so that density compensation stays accurate.

In the loop that fills the device-interchange arrays, every table entry is fetched by item ID built with DtmMethodsBase.GetLinTableItemName. The X, Y and calibration-date entries are read through ValueDbl. When densityTempLoad is set, the process-temperature entry is read through ValueInt instead. Temperatures are not integers by nature, so reading them as integers probably truncates or rounds them, depending on how ValueInt converts. The declared element type of tableDensityTempDeviceinterchange still needs a look, because ValueDbl only keeps the fraction if that array holds doubles. If it is an int array, the array type has to change as well.

The fix is to read the temperature through ValueDbl, like its X and Y neighbours. The active flag keeps using ValueInt because it really is an integer. A test should load a process-temperature table with non-integer values, such as negative and fractional entries, and check that the interchange array holds them exactly.